Several GUI test classes each reach into the main window to grab a Scintilla editor inside a user control, and each does it its own way. Two classes carry the same private helper, and another class spells out the nested field lookup inline. This duplication makes the tests harder to read and means that any change to how editors are located has to be repeated in several places. I want one shared way, in the common test environment, to get an editor by its user control and field name. The test classes should use it, and their behaviour should stay exactly as it is.

Right now this test class has its own static Editor method. It takes the GUI, a user-control field name and a Scintilla field name, and it returns the result of Entorno.Campo<Scintilla>(Entorno.Campo<UserControl>(Gui, Control), Campo). The tests call it to set Ixrolia and Bralaro source text and to read the generated code from ucCode. VentanaTests has a byte-for-byte copy of the same helper, with four small wrappers built on top of it. A third test class writes the nested Campo calls inline in two places. None of this is wrong, but it is the same two-level reflection lookup repeated again and again.

The natural home is Entorno. It already gives the tests Campo, Clic, Salida and NuevaVentana, so a public static Editor there fits alongside them. I'll declare its return type as ScintillaNet.Scintilla with the full name so Entorno doesn't need an extra using. Its body will be the same nested Campo call the copies use today, so the lookup itself does not change.

I could make one test class's helper internal and have the others call it. That would tie unrelated test classes to each other for a piece of plumbing, though, and Entorno is clearly where shared plumbing already lives. I'll also keep the call shape of three arguments, GUI plus control plus field, instead of adding one named method per editor. VentanaTests can keep its short wrappers like Ixrolia, Bralaro, Tipos and Codigo, now delegating to Entorno.Editor. This class uses three editor field names across three user controls, so a general method is the simpler fit here.

Here I delete the private Editor and point every call site at Entorno.Editor. That covers the Ixrolia editor in both runs, the code editor captured as codigo, and the Bralaro editor before and after switching tabs. The call inside the second test is re-evaluated after pestanas.SelectedIndex becomes 1. It still resolves through the same fields, so reading the field again after the tab change behaves as before. In VentanaTests I remove its copy and rewire the wrappers. In the other class I replace both inline lookups, the Ixrolia text getter and the one that sets "sin cambios". This class uses the Scintilla type only through the removed helper's signature. It still uses UserControl and TabControl, so the usings probably stay, but I need to check whether any of them become unused.

No new test is needed, because this is a refactor. The existing assertions are the check. They cover "] Código Ixrolia ejecutado.", the table names Clientes and Pedidos, the SET error message, the generated "int Clientes;\nint Pedidos;\n", and the unterminated-loop error that leaves codigo.Text unchanged. If any of them break, the shared lookup is not finding the same control the old helpers found.